Our table definition classes describe column types in two different ways. Some pass constants from the DataField class itself (typeNUMBER, typeVARCHAR, typeDATE), while others use the separate DataFieldTypes values. Anyone adding or reading a table definition has to know both styles, and nothing ties the two together. I would like every table definition, including this one, to declare its column types through one shared set of type values. Column names, getters and the type each column maps to should not change, so existing callers keep working.

This table definition declares each column as a private static DataField with a public getter. The type of each column is passed as a constant on the DataField class: typeNUMBER for ISS_ID, STP_ID, SAM_SNR, SAM_INTSNR_ORIG, SAG_ID, SAM_OSVERSION, SAM_OSRELEASE and FL_AVAILABLE; typeVARCHAR for SAM_INTSNR, SAM_STATUS and SAM_REGUSER; and typeDATE for SAM_EMISSIONDATE and SAM_REGDATE. Other definitions in the same namespace, such as the one with TP_ID and the SAMTP_ columns, do not use these constants. They pass DataFieldTypes.Number, DataFieldTypes.String and DataFieldTypes.Date instead. So the DataField constructor is being fed two vocabularies for the same idea.

I want one vocabulary: DataFieldType, with members Number, Varchar, String and Date. A dedicated type used as the constructor's type argument lets the compiler reject anything that is not a declared field type. It also gives one place to look for the full set. I could have kept the DataField.type* constants and moved the DataFieldTypes users onto them. But the constants sit on the same class they describe, and I cannot see how a caller is stopped from passing an arbitrary value. The DataFieldTypes style is closer to what I want, so the name is aligned with it and both styles move to DataFieldType.

In this file the mapping is mechanical. typeNUMBER becomes Number, typeVARCHAR becomes Varchar and typeDATE becomes Date. Field names, the g-prefixed backing fields and the underscore getters stay exactly as they are. So does everything outside these declarations, including TableFields and the region markers. FL_AVAILABLE keeps its summary noting that it is left out of TableFields. I am not touching that membership here, because this work is only about how types are named.

One thing I need to check is that Varchar and String both exist. The definitions that used DataFieldTypes.String keep String, and the ones that used typeVARCHAR get Varchar. That preserves what each file said before. However, I still need to look at how DataField and whatever builds SQL from it treat those two members. If they were handled differently under the old names, that difference has to carry over, not quietly collapse. The same goes for Number and Date: whatever the old constants resolved to inside DataField must match what the new members resolve to.

Beyond this file, the same replacement has to land in every table definition that uses either old style: the STP_ definitions, the PDT_ definitions, the LD_ and LS_ definitions, and the rest. The DataField constructor has to accept DataFieldType. I also need to decide what happens to the old typeNUMBER-style constants and the DataFieldTypes name. Any remaining reference to them elsewhere in the project, outside the table definitions, probably also needs updating, and that still needs a search.

For testing, a clean build is the first check, since a missed call site will fail to compile once the old names go. Beyond that, a test should confirm that each getter in this definition reports the expected type. That means Number for the id, number and OS columns, Varchar for SAM_INTSNR, SAM_STATUS and SAM_REGUSER, and Date for the two date columns. It should also check that any code mapping DataField types to database parameters gives the same results as before for Number, Varchar, String and Date.